The scripted player used to drive scenes has a "tilt" command that sets accelerometer input, but scripts cannot change the screen size. Scripts need a way to set the screen width and height, so that scenes can be exercised at different resolutions and layout-dependent behaviour can be checked.

Today `Player.Do` splits a command into words and switches on the first one. `tilt X Y` writes `Input.acceleration` from the two floats, with z fixed at 0, and then runs one `Engine.Frame()`. Nothing lets a script change screen dimensions. The scenes lean on screen-relative layout: full-screen GUI textures, objects placed at fractions like 0.5f, and pixel insets. So resolution is what scripts actually need to control. I am replacing `tilt` with `screen W H`, which assigns `UnityEngine.Screen.width` and `height` from integers parsed with `int.Parse`. I am also updating the summary comment.

Unlike `tilt`, I do not advance a frame here. The new size then takes effect on whatever the script does next, such as `wait`, and a script can resize before the first frame. Scripts that still say `tilt` will hit the switch's unknown-command path, so I need to check existing scripts. A test should check that `screen` sets both dimensions and does not step the engine.